The cloud sync command cannot protect or recover the stored data it keeps for the current Windows user. Its protect and unprotect paths both call a shared DPAPI transform that does not exist yet, so the command has no working way to round-trip that data. It needs a working protect/unprotect for the current user that never shows a prompt and reports failures clearly.

The protect and unprotect wrappers in CloudSyncCli already route through TransformDpapi(data, protect), for example with False for unprotect, but the function itself is missing. I am calling CryptProtectData and CryptUnprotectData directly rather than adding a managed wrapper package, probably to keep the net10.0 build free of an extra dependency. I still need to confirm that DATA_BLOB, both entry points and LocalFree are declared, and that the crypt declarations set SetLastError. Otherwise the Marshal.GetLastWin32Error value in the CryptographicException is meaningless.

For memory, I copy the input into an HGlobal buffer and allocate at least one byte so empty input still yields a valid pointer. The output buffer belongs to DPAPI and must be released with LocalFree, and only when it is non-zero, because a failed call may leave it unset. Both frees sit in Finally. I pass flag 1, CRYPTPROTECT_UI_FORBIDDEN, so a headless run never shows a prompt. Tests should cover round-tripping non-empty and empty arrays, and check that unprotecting arbitrary bytes raises CryptographicException.